The generated REFramework.NET bindings, such as the via.effect helper classes, tag every method and property accessor with a MethodAttribute whose facade-type argument is written as a bare cast, (REFrameworkNET.FieldFacadeType)0. That is hard to read and to grep for, and it hides the meaning of the value. Anyone reviewing or hand-editing these files has to look up the enum to learn that zero means "no facade". The argument should name the enum member instead, the same way across all generated files. Method indices, signatures and runtime behaviour must stay exactly as they are.

In this helper class every static method and both property getters carry REFrameworkNET.Attributes.MethodAttribute. That covers getEffectCollisionGroupName, getEffectCollisionGroupNameByMaterialId, getEffectCollisionMaterialName, getEmitMaskDefinitionName, getUserVariableCount, getUserVariableName, hasInstance and updateResource, plus the NumEffectCollisionGroup and NumMaterialIds getters. The first argument is the method index, 657001 through 657010. The second is the facade type, currently written as (REFrameworkNET.FieldFacadeType)0. Each member body calls the matching INTERNAL_ static Method with a null target, through InvokeBoxed, or plain Invoke for the void updateResource.

The trouble is readability, not behaviour. A cast from zero tells the reader nothing unless they open the enum, and a search for the member name will miss these sites. The other files in the same namespace, and DialogueObject in via.gui, use the same pattern. That suggests the generator emits a raw cast everywhere, and every site should change together so the output stays uniform.

I plan to write REFrameworkNET.FieldFacadeType.None in place of the cast. I'm assuming None is the member whose value is zero. If it weren't, the attribute would change meaning silently, because a named member carries whatever value it is declared with. So before touching anything I need to confirm in the enum definition that None equals 0. Another option is a local constant or alias for the facade value. I'd rather not, because it adds a name that readers still have to look up, and the fully qualified enum member is already self-describing. I'm also leaving the integer literals alone. Some sibling files write the index with a u suffix (4197u, 655197u) while this one uses plain ints, and normalising that is outside this change.

Edge cases are small but real. An attribute argument must be a compile-time constant, and an enum member qualifies, so the attribute stays valid. For the property getters the attribute sits on the get accessor rather than the property. I'll keep it there, since moving it would change what reflection finds. None of the method indices, INTERNAL_ field names, InvokeBoxed type arguments or argument orders change. The comments in the bodies, such as the one about boxing the material id as UInt32 to match the signature, stay as they are.

Since this is probably generated output, the generator template that produces the cast also needs updating. Otherwise the next regeneration puts (FieldFacadeType)0 straight back. I still need to find where the generator formats that argument. It should emit the enum member name, and ideally map non-zero values to their names too, not just zero. The same rewrite then applies to every generated file, including the interface declarations with bodiless get/set accessors in via.effect and the op_Implicit on via.gui.DialogueObject.

A test should read MethodAttribute through reflection on a few of these members, for example getEffectCollisionGroupName, the NumMaterialIds getter, and an interface setter from another file. It should check that the index is unchanged and that the facade argument equals FieldFacadeType.None, with an integer value of 0. A simpler guard is a check that no generated source still contains the cast text "(REFrameworkNET.FieldFacadeType)", which catches the generator falling back to the old form.